The notification codes in this file (not ready, no connections available, sent, acknowledged, not received, channel open, connection lost) are written as bare decimal numbers. Other Orion files spell the same codes in hex under different names, so it is hard to see they match. I want one shared, named definition of these codes that all files use, with every value unchanged.

Today the file declares STATUS_GV_NOT_READY, STATUS_GV_NOT_SERIAL_CONNECTIONS_AVAIL, ORION_MESSAGE_SENT, ORION_MESSAGE_ACK, ORION_MESSAGE_NOT_RECEIVED, STATUS_END_DRV_OPENCHAN and STATUS_END_DRV_CONNOPENLOST as decimal uint literals. Converted, they are the same values the Orion transport code writes in hex: 3221291060 is 0xC0010034 (connection closed), 3221291061 is 0xC0010035 (connect error), 4099 is 0x1003 (sent), 4097 is 0x1001 (delivered), 3221291044 is 0xC0010024 (ack timeout), and 1073745950 and 1073745951 are 0x4000101E and 0x4000101F (established and lost). So there are two hand-kept copies of one set of codes, in different bases, and nothing keeps them the same.

I am keeping the local constant names and pointing each one at a shared ResultCode member. That is less churn than renaming every use in this file, and the transport file and the connector's StartModule check move to the same shared class. Because these are const initializers, the ResultCode members must be compile-time uint constants, not static readonly fields. I still need to check that ResultCode resolves here without qualification, since the connector writes Orion.ResultCode. A test should assert that each local constant still equals its old numeric value.